The dashboard code carries a lot of leftover noise that makes it harder to read and maintain. It has casts that do nothing, such as casting each item of treeListView.Items to ListViewItem before reading Checked or Text. It has conditions that test the same thing twice: the Graph column click check and the CanExpandGetter type test. Related spots elsewhere have the same kind of clutter, such as an unused temporary Result in the CSV export and needless float casts in the flag combo box drawing. I want this clutter gone with behaviour left exactly as it is, so the logic becomes easier to follow and review.

The dashboard has many loops that walk treeListView.Items by index, test whether each item is checked, count it, and collect its Text into keywordsChecked. Every one of these loops casts treeListView.Items[i] to ListViewItem first. The indexer already returns something that exposes Checked and Text, so the casts do nothing and only make each line longer. I will drop the cast from every one of these loops. That includes the one that only counts checked rows and records the index of the last one, without collecting Text.

Two conditions are redundant. The CanExpandGetter delegate tests "x is Result" at the start and then again at the end, after already casting x to Result to read SecResults.Count. The second test can never change the result. In the cell-click handler, the check that the column text compares equal to "Graph" appears twice, once bare and once wrapped in extra parentheses. I will keep one copy of each. The short-circuit order stays the same: the type test still guards the cast, and ClickCount == 1 is still tested first. So no new exceptions appear and no cases are newly accepted or rejected.

The same cleanup reaches a few other files. In the CSV export, a Result called tempRez is created with new and then overwritten before it is ever read, as its own comment says. I will pass the last element of Results straight to WriteCSVRow. The explicit (Result) cast there goes away too, which probably works because Results is typed so that its elements are already Result. That is worth confirming when I build. In the settings combo box owner-draw, the float casts on e.Bounds.Left + 20 and e.Bounds.Top are not needed, because int converts to float implicitly and the DrawString overload taking x and y floats still applies. These files change in the same spirit, and each one needs the same check that only dead code is removed.

I could refactor further, for example by pulling the repeated checked-keyword loop into one helper, since it appears almost word for word in many handlers. That would be a bigger change with more risk, and it mixes structural work into what is meant to be a pure cleanup. I will keep this pass to edits that remove only what does nothing, so reviewers can check each one at a glance.

Edge cases are few because behaviour should not change. With an empty tree, the loops still do nothing. With Results.Count equal to zero, the guard in the CSV export still skips WriteCSVRow. With a non-Result object in the tree, CanExpandGetter still returns false before it tries the cast. What I must confirm is that the Items indexer's return type really does expose Checked and Text without the cast. If it returned a plain object, the build would fail, so compiling is the first check.

For tests, the behaviour to pin down is the set of checked keywords collected in each handler. With some rows checked, checkedItems and keywordsChecked should match what they were before. Expanding a Result with and without SecResults should still work as before. A single click on the Graph column should still trigger the graph path, while other columns and double clicks should not. A CSV export of a project with results should give the same rows, taken from the last result of each chosen keyword. The flag combo box should still draw its text 20 px in from the left.